Saving a chart's colour palette from Excel writes the wrong colours. Office stores RGB with blue in the high byte, so a red-heavy series comes out with red and blue swapped. Invoking the save with no chart selected also misbehaves instead of doing nothing. The saved palette should match what the user sees, and saving without a chart should produce no file.

The palette saver takes app.ActiveChart and calls writePalette(ch) whenever getPalettePath() succeeds, even when ch is null. For solid and default fills it builds the colour with Color.FromArgb(s.Fill.ForeColor.RGB). That treats Office's BGR-ordered integer as ARGB, so the red and blue channels trade places. ColorTranslator.FromOle reads the value the way Office encodes it, so I use that in both branches. I check ch for null before asking for a path. That way the user gets no save dialog and no file when no chart is active. While in this method, I also fix the PANTONE texture path. It is currently a bare relative folder with no file name, so I build it from the executing assembly's directory plus the texture name.

The test reaches the saver by reflection. It sets a series colour of 0x3A1F93 on a chart, selects the chart, and queues a file path for the dialog. It then checks that the last line of the saved file is "#931F3A", which shows the byte order is right. Next it selects a worksheet cell, queues another path, and checks that no file is created there.